The file logger does not honour the trace level set under the ZenbeRia registry key, neither when a log is created nor after the value changes while it runs. Logging can also stop for good after one failed write, and messages still queued when a log is disposed are lost. I want the registry level to apply from the start and be re-read while running, logging to recover once the file can be written again, and disposing a log to write out what is pending.

Today getLogSettings parses the registry level into the LogLevel property and then overwrites it with DEBUG. Assigning the property also turns registry use off, as does the FileName setter in the constructor, so the periodic re-read never runs. In serviceMessageQueue the timer is only restarted after a clean pass. A write that throws something other than the IOException that log catches, probably an access error when the path is a directory, skips the restart and the queue is never serviced again. Dispose stops the timer without flushing. The fix is to set the _logLevel field directly, turn registry use back on after the constructor sets FileName, restart the timer in a finally unless the log is disposed, and flush on Dispose. Because Flush and the timer task can then write at once, the append goes under _processPoliciesLock.

Two tests should pin this down. The first writes TraceLog=ERROR under HKEY_CURRENT_USER\SOFTWARE\ZenbeRia, checks that a new log reports ERROR, changes the value to WARN, and checks for WARN after Flush. Flush probably forces the state refresh, and that still needs a look. The value is deleted in a finally. The second creates a directory at the log's FileName so the first write fails, waits, removes the directory, and polls until the timer writes the file. It then logs once more and checks that Dispose wrote that message. The tests need Microsoft.Win32 and System.Threading.